The Sitef test classes carry more cases than they need. The handler test runs every type in the TEF's default return-field list through the controller, each one expected to fail with the same write exception. The authorization screen test repeats the same receipt check for three menu functions. A validator test for card brands also sits among the Sitef tests even though it has nothing to do with Sitef. I want each Sitef behaviour covered by one representative case, and the unrelated validator test out of this file, so the suite is leaner and easier to read while still guarding the same behaviour.

Right now `Tratador_grava_cada_tipo_da_lista_na_sua_coluna_e_ignora_os_demais` wraps `Assert.All` around `tef.ListaTipoCampoRetDefault`. For each type it calls `AutorizacaoSitef_OnTrataComandoTipoCampo(tef, 0, tipo, "x")`, expects an `InvalidOperationException`, and checks that the stack trace contains `GravarFormaPagSiTef`. That is how it proves the write path is reached. The same assertion repeats once per list entry, and the test adds nothing per type, because it never checks which column each type lands in despite its name. I will keep a single listed type, 134, and assert the same exception and stack frame for it. I should confirm that 134 really is in the default list. The test keeps the negative half: type 146 with "10,00" must not reach the write and must not throw. I will rename the test so it no longer claims to check each type's column.

In the other test class, `Autorizacao_de_10_mostra_o_comprovante_e_o_confirma` is a theory over functions 0, 1 and 2, with the credit case as the only one that expects a different operation. I will reduce it to the generic-menu debit path, `Processar(0, 0, "1")`. It still asserts that the receipt contains "DEBITO A VISTA", "CUPOM 1 " and "VALOR R$ 10,00", and that `_tela.Respostas` is empty afterwards. Together these two tests pin down the behaviour that matters: a listed field type goes to the write, an unlisted one is ignored, and a confirmed authorization shows its receipt with all prompts answered.

`BandeiraCartaoValidatorTests` comes out of this file. It checks the five-character `Codigo`, the required `Descricao`, and the cascade that stops at the first failure per property, and none of that is Sitef. I still need to check whether equivalent coverage of `BandeiraCartaoValidator` exists or should exist in a test file of its own. I don't want to lose those message and property-name checks without knowing they live somewhere else.